The chessboard game tests cover only part of the minigames. Two are untested. In the first, the player drags pieces from beside the board onto their assigned squares. In the second, the player moves a knight a set number of times while an on-board counter shows how many moves remain. Nothing currently checks that a piece dropped on the wrong square is not placed, that illegal knight moves are ignored, that the counter goes down, or that the next part of the game starts when the exercise is finished. Scene-level tests for both games are wanted so that regressions are caught.

The test class already builds a chessboard scene through Host.Build and drives it with simulated input: Host.Press, Host.MoveMouse, Host.Release, Host.Frame and Host.RunSeconds. Existing tests assert on configuration.getConfiguration() and on whether a never_sleep "next part" component becomes enabled. The pieces_arrange and chess_moves components have no coverage yet, so I am adding one scene test for each and reusing the same scaffolding: BuildChessboard(), and a disabled next component that should switch on when the exercise ends.

For pieces_arrange, I configure a white rook and a white knight. They start at (-5.5, 2) and (-5.5, -2), with targets "a1" and "b1", and the sprites load from Resources. The interesting edge case is a piece dropped on another piece's target. I drag the rook onto b1 and then count the BoxCollider2D objects named "generic_piece". That name is probably what the component gives its draggable pieces, which I still need to confirm. The count should still be two, since nothing was accepted yet. Because the rook was released over b1, I then pick it up from b1's world position and drag it to a1. After that I drag the knight onto b1. At that point no "generic_piece" colliders should be left and next should be enabled. This assumes a correctly placed piece loses its collider or is replaced, so I need to check how pieces_arrange finalises a placement.

The drag sequence repeats, so I write a small Drag helper that presses, moves, releases, and runs a frame after each step. Clicking alone would not exercise dragging. I need System.Linq for Count, Single and Select, so the using directive is required.

For chess_moves, the knight starts on b1 with movesNumber 2. The boardNumbers sprites are "numbers/0" through "numbers/2". Clicking b3 is illegal for a knight, so the piece must stay on b1. Clicking c3 is legal. Afterwards, the single SpriteRenderer named "generic_board_number" should show a texture named "1", which shows the counter went down from 2. Clicking d5 is the final legal move. The knight should then be on d5, next should be enabled, and the number renderer should be gone. I give a second of run time after each click, since moves may animate. The Click helper likely exists already in the class, because the earlier tests appear to rely on it, but I need to confirm that.

The tests should pin these points down: rejection of a wrong square, acceptance of the correct one, the completion hand-off, and the counter sprite decrementing and disappearing when the game ends. Asserting on object names and texture names couples the tests to naming conventions in the components. I accept that trade, because the class already asserts through scene objects this way.